The launcher works out the wrong game folder when it is installed under a path containing characters such as '#' or '%'. It should find the folder next to its own executable whatever characters the path contains, so the game can be started from any install location.

Right now assembPath is built by passing Assembly.GetExecutingAssembly().CodeBase to new Uri and taking AbsolutePath. gamePath is then that path's directory run through Uri.UnescapeDataString, which undoes escapes like %20. The trouble is that CodeBase is a file URI string whose path characters are probably not escaped. When Uri parses it, a literal '#' is likely read as the start of a fragment, cutting off the rest of the path. A literal '%' followed by hex digits can be decoded as an escape that was never meant, by the Uri parse or by the later unescape.

EscapedCodeBase gives the same URI with those characters escaped, so the whole path stays in AbsolutePath. The existing UnescapeDataString call then turns it back into a normal path, so nothing else needs to change. innProxyPath and innLauncherPath come from Application.StartupPath, not from the code base, so they are unaffected. A test should pin down that gamePath is right for install folders containing '#', '%' and spaces.